When never-die mode is on, the player stops picking up coins and stops setting off kraken triggers, even though never-die should only make obstacles harmless. Coins and kraken events should keep working normally in never-die mode, and only obstacle hits should be ignored.

Right now the collision handler checks that we are neither boosting nor in boost stop, and inside that branch it bails out with an early return when Config.IsNeverDie() is true. That return exits the whole method, not just the obstacle block, so any trigger handling that comes after it never runs. Going by the existing comment, that later handling covers coin and kraken triggers. The bug is the return; the intent was only to skip obstacle reactions.

I want never-die treated the same way as boosting, so I'm folding it into the existing guard condition beside IsBoost() and IsBoostStop() and dropping the return. That way, flow falls through to the coin and kraken logic. Another option is to restructure the method around the return, but that is more invasive. I still need to confirm that nothing after the obstacle block relied on the early exit. A test should check that in never-die mode a ColSide hit does nothing, while coins still count and kraken still triggers.